In the menu script, the fields that hold values read from PlayerPrefs have names that hide their purpose. One holds the saved "levels" value but is named after a play button. The two that hold the saved control choice and the music choice have doubled-up names. Anyone reading the level-unlock checks or the control and music icon setup has to trace each PlayerPrefs key to work out what the value means. Please give these fields names that describe the stored setting they hold. Nothing the player sees should change.

In Start, the script reads PlayerPrefs.GetInt("levels") into a field called playbutton. It then compares that field to 4, 5, 3 and 2 to hide lock1 through lock4 and show the matching playplay objects. A comment already warns that the stored value is not a level count and follows an odd mapping. With a name like playbutton, a reader thinks first of a UI element, not of saved progress. Further down, GetInt("titt") goes into controlcontrol and GetInt("on") goes into musicmusic. These drive JoystickPanel and TouchPanel, and MusicOnIcon and MusicOffIcon. The doubled names say nothing about where the values come from.

I'm renaming the fields to savedLevels, controlSetting and musicSetting. Together with the existing comment, savedLevels makes it clear that the checks are reading a persisted value with its own encoding. controlSetting and musicSetting pair up with the UI they toggle. I'm not changing the PlayerPrefs keys. "levels", "titt" and "on" are already stored on players' devices, and renaming them would quietly reset progress and settings. I'm also not reworking the odd 4/5/3/2 mapping or folding the separate ifs into else-ifs. That would change structure, and this work should stay a pure rename.

The edge cases stay exactly as they are. A missing "titt" key still reads as 0 and shows the touch panel. A missing "on" key still reads as 0 and shows the music-off icon. A "levels" value outside 2 to 5 still opens nothing extra. The other int fields, such as on, off, musicon and musicoff, have names that are also unclear. I'm leaving them for now to keep this step small.

These are private, non-serialized ints, so no inspector data or prefab binding depends on their names. Every reference to them is in Start. I still need to search the rest of the file for any use outside Start, for example in button callbacks, and update it so the script compiles. A check should confirm that the same stored values give the same result for each of 2, 3, 4 and 5 and for a missing "levels" key: the same locks hidden and the same play buttons shown. It should also confirm the same joystick/touch and music icon states for stored 0 and 1, and for missing keys.